The futures fair value screen no longer builds against the current shared libraries. Its localization still uses the old localizer lookup, and its numeric inputs still use member names that the updated control library has renamed. Several other screens were already moved to the newer API, and this one needs to follow. The screen should build again and look and behave as it does now. The same labels, button texts, tooltips and window title should show, and the dividends and dividend yield inputs should stay mutually exclusive while one of them is being edited.

Right now `Localize()` fills every label, the calculate button's caption, the window `Text` and six tooltips by calling `Localizer.GetString` with keys under `screen.futuresFairValue.*`. The designer code sets `AllowTradingNumeric`, `ShiftIncrement` and `ButtonGroupLocation` on each of the six `AdvancedNumeric` inputs. The dividend-linking logic compares the event `sender` and `activeDividendInput` against `dividendsNumeric.TextBox` and `dividendYieldNumeric.TextBox`. Those member names, and the old localizer call, are what the updated libraries have changed. The neighbouring screens moved to `Charting.Localization2.Translate`, and their controls picked up renamed members in the same way. So this file is simply out of step.

The fix is a mechanical port, not a redesign. Every `Localizer.GetString(key)` becomes `Charting.Localization2.Translate(key)`, and every key stays exactly as it is, including the misspelt `dividendYeild` and the `.ToolTip` suffixes. The resource files are keyed on those strings, and "correcting" one would drop that translation. The hard-coded `"C"` on `resetButton` stays untouched. On the numerics, `AllowTradingNumeric` maps to `TradingNumeric`, `ShiftIncrement` to `AltIncrement` and `ButtonGroupLocation` to `LocationStyle`. The values stay as they are: true, 1M, and `AdvancedButtonGroupLocation.None`. I'll do the designer edits by hand for all six inputs, because regenerating the designer file could reshuffle or drop other settings.

The part that needs care is the dividend logic. `UpdateDividends` decides which input is "active" by comparing `sender` with the inner text control of each numeric. It then unhooks `ValueChangedHandler` from the other input and disables it. The calculation branch checks whether `activeDividendInput` is the dividends input's inner control, so it can choose between converting a cash amount to a yield or the reverse. The reset path re-attaches the handler based on the same comparison. All four comparisons have to move together to `InnerControl`. If one is missed, the branches disagree. The screen might then compute the yield from the wrong direction, or re-wire the wrong handler, so both inputs end up disabled or a feedback loop starts.

The comparison only holds if `InnerControl` is the same object that raises the value-changed event, just as `TextBox` was. I'll check that in the control library. I also want to look at `activeDividendInput = sender as AdvancedNumeric`. The comment says the sender is the inner control, so whether that cast yields the expected reference depends on the library's types. Whatever it did before, the rename shouldn't change it, but I'd like to confirm. The explanatory comment still speaks of the "TextBox". That is conceptually fine, but it may be worth rewording to match the new name.

Nothing here changes the layout, the limits (`MaximumLimit` 100M, `MinimumLimit` 0M), the decimal places or the colours. Any other screens still calling `Localizer.GetString` or the old numeric member names will need the same treatment. The build will point them out. Some companion screens, such as the option calculator, order entry and trading ideas, are being ported alongside this one.

For tests, I want to pin down several things. `Localize()` should produce the same strings for every key as before in at least one non-default language, and the tooltips should still be attached to the right numerics. Typing into dividends should disable the yield input and fill it with the converted value. The example in the code is 10 dividends, index 4000 and 90 days on a 360-day year. The reverse case should work as well. After a calculation or reset, both inputs should be enabled again and still react to edits. The increment settings should still step by 1 with the modifier keys the library now uses.